The Lornetro client still names the handshake sequence class through the shared protocol namespace. That class now belongs with the Lornetro client itself, as part of a wider rework of the client code. Until every reference points to the client's own namespace, the client either fails to build or mixes two copies of the sequence logic. The connection handshake, the session-weight conversion used when building the login context, and the public context-prefix helper should all use the client-local sequence class. Their behaviour should stay the same for callers.

Three places in this client reach the handshake sequence class by its full name in com.lornetro.x3.comm.protocol. The first is the open path. It pushes the request as segment and exception listener, opens the connection client, and builds a CSequenclanteTor with the tracer, this client, the connection client and the two timeouts from the config. It then runs the sequence and stores the PID through setServerPID. The second is the method that appends the user id, password and date to a StringBuilder. It converts the context's X3 session weight with the static sessionWeigthToInternalSessionWeigth. The third is getContextPrefix, which does the same conversion and then calls addContextPrefixInSB on a fresh StringBuilder of capacity 32.

The sequence class is probably now provided in com.lornetro.x3.comm.client.lornetro, so the protocol-qualified names are wrong. The open path already shows the mismatch. Its local variable is declared with the protocol type, but the constructor call uses the bare name CSequenclanteTor, which resolves inside this namespace. If both types exist, that assignment does not compile. If only the client-local one exists, the qualified names point at nothing.

I could drop the qualification everywhere and rely on the enclosing namespace. However, the file already spells these names out in full, and with a similarly named type elsewhere, an explicit name leaves no doubt about which class is meant. So I'm keeping the full form and changing only the namespace, at all three sites, including both calls inside getContextPrefix. I still need to check that the client-local class exposes the same constructor signature and the two static helpers with the same parameters. I also need to search the rest of the project for remaining protocol-qualified uses.

A test should show that getContextPrefix returns the same string as before for each session weight, including boundary or unusual weights, since the conversion feeds the prefix directly. It should also check that the login context built from a CLornetroContext holds the same internal session weight. Finally, an open against a test server should still complete the handshake and record the server PID.